The battle tests drive the UI by calling handler methods such as OnClickChangeMode and OnClickPauseButton directly on view classes. That skips the actual buttons, so a wiring mistake in the UI would go unnoticed. The tests should press the same buttons a player presses, through their configured click delegates, so they catch broken bindings.

The mode-switch helper currently loops calling modeUI.OnClickChangeMode() until OutSideData.ControlType matches the wanted mode. The star-rule check calls pause.OnClickPauseButton() twice, once to open starPauseWindow and once to close it. Those calls exercise the handler code but not the UIButton onClick lists that connect it to the scene. The other test suites are moving the same way, using EventDelegate.Execute, SendMessage("OnClick") or GameSession.Tap. Here I use EventDelegate.Execute on the button's onClick, because the buttons are reachable as fields.

For the mode loop I execute modeUI.buttons[OutSideData.ControlType].onClick. I index by the current control type on the assumption that the visible button for the active mode is the one that cycles to the next. That array layout needs checking, or the loop may never end. For pausing I execute the UIButton on pause.pauseButton. Closing goes through starPauseWindowBackBtn instead of pressing pause again, since a player dismisses the window that way. The test should still assert that starPauseWindow is active and that the three rule texts match before the close.